Report cells look up their values by each item's path in the data model. For traffic streams, every stream's path resolves to the first stream, and arms and lanes probably do the same, so reports show the wrong values. Each item's path should lead back to that item.

The arm class exposes its ID through Framework_ID. It carries the CollectionItem(True, False) attribute and implements IUniquelyIdentified.UniqueID, but it is declared Private. The doc comment says that, because the property is private, the ID is reachable only through the interface. The data model's reflection appears to look only at public properties when it picks an item's key. A private key is then probably missed, and the path built for an item has no distinguishing key, so selecting it returns the first sibling. TrafficStream and the lane class have the same private pattern. I'll make all three Public, which matches how other items expose their IDs, and update the comments to say why.

The other option is to teach the reflection to search non-public members. That would touch shared framework code and could change key discovery for every type, so matching the existing convention is narrower. Any code that depended on these IDs being hidden still needs a look.

The test should load a network with more than one traffic stream, build each stream's path, and check that SelectNode on that path returns that same stream instance.